The PowerBuilder macro that finds DataWindows sharing data with a given DataWindow (PB_GetSharedDWForDW) is registered as a "Specific" macro, not an impact-analysis one. It should be classified with the other impact-analysis macros so it is grouped and found consistently with them.

Today GetSharedDWForDW calls its CommonMacroBase constructor with VEMacroType.Specific, the id "PB_GetSharedDWForDW" and a single supported item type, PBDataWindow, and no parameters argument. It sits in the PowerBuilder ImpactAnalysis namespace, so the Specific type is the odd one out. The PL/SQL package-dependency and external-reference macros are getting the same correction from Action to VEMacroType.ImpactAnalysis. Those peers use the four-argument constructor with null parameters, so I pass null explicitly here as well. Priority 251 and TotalStepDefault 2 stay unchanged.

I also drop two using directives from the file, the CollectionViewer and CommonInterface namespaces, as part of the same cleanup the other macro files get. Whether this file still needs them I should confirm by compiling. A test should check that this macro reports the ImpactAnalysis type while keeping its id and PBDataWindow support.